The regression compare popup has three problems. Each time it opens, it leaks a GDI bitmap handle while building its window icon. When the comparer throws, the compare ends silently: the buttons come back, but nothing tells the user it failed. When the configured compare command starts with a quoted program path that contains spaces, such as one under Program Files, it is split at the first space, so the wrong program is launched. All three should be fixed so the popup is reliable in everyday use.

The constructor calls GetHbitmap on the compareRegression32px resource and hands the handle to Imaging.CreateBitmapSourceFromHBitmap. It never releases it. GetHbitmap creates a new GDI object that the caller owns, and the BitmapSource copies the pixels. So every popup instance leaks one handle until the process runs out. The fix is to import DeleteObject from gdi32 and call it right after the icon is created. The collect-logs popup builds its icon the same way, so it gets the same treatment.

In BackgroundWorker_RunWorkerCompleted, the collection is bound and the buttons are re-enabled, but args.Error is never checked. An exception thrown by the comparer in DoWork therefore just disappears. I want to log it with Logger.Log and report it through MessageOutput as an error. The message reuses the existing RegressionScriptCompare_failed_or_cancelled text and appends the exception message, so it reads like the other failure reports. I report it before the buttons are re-enabled and the in-progress state is cleared, and those steps still run either way.

For launching, command1 is trimmed and split at the first space into program and arguments. A quoted path like "C:\Program Files\x.exe" therefore yields `"C:\Program` as the file name. When the trimmed command starts with a quote, I drop that quote and split at the next quote instead. That gives the bare path and the rest of the line, which probably begins with a space that the argument string tolerates. An opening quote with no closing quote would give only one part, so that case deserves a look. Tests should cover a quoted path with spaces, an unquoted path, and a comparer that throws, which must produce the error message.